With AutoRedraw on, Point on a form does not reliably return what was just drawn. It can report -1 or the wrong colour for a spot that was clearly painted with PSet or Line. VB6 code that draws and then reads pixels back depends on this. Point should return the OLE colour at any pixel inside the drawing surface. After Cls it should return the background colour. It should still return -1 for a point outside the surface or for a surface that is not an AutoRedraw buffer.

Today GetPixelColor finds the BufferedGraphics registered for the hdc. It sizes everything from buffer.Graphics.VisibleClipBounds: the bounds check on x and y, and the bitmap it renders the buffer into before calling GetPixel. VisibleClipBounds is expressed in the Graphics' current world coordinates and reflects any clip set on it. Once the form's ScaleMode or drawing code puts a transform or clip on the buffer's Graphics, that rectangle probably no longer matches the buffer's real pixel size. Valid pixel coordinates then fail the bounds test, or the bitmap is too small for the pixel.

The buffer's true size is already known where it is created. The allocating helper builds a Rectangle from the control's Width and Height, each at least 1, and allocates the buffer with it. So I'll have RegisterBuffer take that Size and keep it with the buffer in BufferHdcs as a pair. GetPixelColor will then check x and y against the stored Width and Height and render into a bitmap of that size. This avoids asking the Graphics object anything about its state. It is better than trying to undo whatever transform happens to be applied, which would break again whenever new drawing state is added. The only caller to update is the allocation helper, which passes rect.Size. Anything else calling RegisterBuffer still needs a look.

Edge cases to keep: negative coordinates, and x or y equal to or beyond the width or height, must still return -1. An hdc that is not registered also returns -1. A test should set ScaleMode to pixels and turn AutoRedraw on. It should PSet a red pixel and draw a filled blue box, then read both back with Point. It should also check that after Cls the box's spot reads as BackColor.